The comments in the plugin's Awake method are numbered ("1. Initialize Harmony", "2. Setup Hammer UI Tab" and so on). The numbers add nothing and must be renumbered whenever a startup step is added, moved or removed. We want plain descriptive comments instead, in line with other comment cleanup across the source, with no change to behavior.

Awake runs a fixed startup sequence. It patches with Harmony under the id "syrino.regions.harmony", binds the CustomHammerTab config and adds that piece category, and initializes BannerLightRegistry from Config. It then finds the embedded resource whose lowercased name contains "regions" and loads it as an AssetBundle. If that bundle is null it logs an error and returns; otherwise it subscribes RegisterNow to PrefabManager.OnPrefabsRegistered. Each block has a numbered comment, 1 through 5. Those numbers are a maintenance trap, because inserting a step means renumbering every step after it, and a stale number misleads readers about the order.

I will remove the "N." prefixes and keep the descriptive text, including the "(Case-Insensitive)" note, since it documents the ToLower lookup. I'll leave the unnumbered explanatory comments alone. Only comments change, so no statement, ordering or early return is affected and there is nothing new for a test to check. A quick build and a check that the plugin still loads is enough.